In ApplySelectedItem, the local holding the selected item is called `equipped`. That is misleading, because the item may not be equipped at all, and the method may equip it or unequip it. The name should say what the value is, so the toggle logic reads correctly. Behaviour must stay exactly as it is.

ApplySelectedItem copies selectedItemId.Value into a local named `equipped`. It passes that local to TryGetEquippedUnit and Inventory.TryGet, then either unequips the slot or passes the local to session.Equip. The comment just above admits the item may be unequipped, with previousOwner left at its invalid default. So `equipped` describes only one of the two branches, and in the Equip call it reads as though the item were already equipped. The value is simply the selected item's id, so I'll rename it `itemId` everywhere it is used in the method. I'm not choosing `selected`, because the field selectedItemId already carries that meaning, and the InventoryScreenView code I'm tidying at the same time also names this value itemId.

This is a pure rename. The condition comparing previousOwner with selectedUnitId, the choice between Unequip and Equip, and the clearing of equipmentActionFeedback all stay as they are. No test needs to change. Existing tests of equip/unequip toggling should still pass, and it's worth checking that no other code in the method still refers to the old name.